On the power-up screen, the buy button for an unowned common character is only rechecked against the coin balance on the one planet where that character first appears. On later planets the button can stay active and let players buy with too few coins. Purchases should be refused wherever the row is offered.

In PowerUpManager.Update, each unowned common slot from 1 to 4 has its button greyed or enabled according to _coin only while _currentPlanet equals exactly 2, 4, 6 or 8. On any other planet the button keeps whatever state it last had. PowerUpItem does not check the balance itself, so a button left enabled lets _coin go negative. The row is offered from that planet onward, so the check has to use >= against the same threshold. Each slot also needs a guard that its own character's level is still 0, because the enclosing check looks at _commonCharacter[i] and not the slot being updated.

I am keeping the checks in Update rather than adding a balance check in PowerUpItem, because the greyed button already shows the player that the purchase is not allowed. The comment in PowerUpItem then needs to say that PowerUpManager.Update does the coin check. A test should lobby on planet 4 with 1000 coins, confirm that row 1 shows a price of 3,000, and click it. The click should not run, CommonCharacterLevel1 should stay 0, and Coin should stay 1000.